The new status, tag-list, merge and tag-switch options expose their subscribed handlers only as an untyped Delegate. The API classes need a simple way to raise these events, including plain EventHandler ones, and some callers (merge conflicts, for example) must decide for themselves what a handler's Cancel means.

The base API class already has a NotifyEventHander overload that returns a bool and ends in a cancel check. That suits the existing call sites, but not the new events. ListStatusDelegate, ListTagsDelegate, the merge delegates and BeginCheckoutTagDelegate/EndCheckoutTagDelegate are all typed as Delegate. EndCheckoutTag is a bare EventHandler, so its arguments are only System.EventArgs. For an event like MergeConflictionOccur, the operation code probably wants to read Cancel itself instead of having the helper decide. So I'll add a protected overload taking Delegate, sender and System.EventArgs that just forwards to the NotifyEventHander extension in IXVOTIA.Common.Utility. I won't bend the existing overload to cover this case.

When nobody subscribes, the *Delegate getters return null. I'm relying on the extension to do nothing for a null delegate, and I should confirm it does. The IXVOTIA.SCM.Enum import is for the operation code that will use these options. A test should check three things: a null delegate doesn't throw, every handler receives the given sender and args, and a Cancel set by a handler is still readable afterwards without stopping anything.